Several places in the game-state code use bare magic numbers: a literal 46 for the B-button icon's target width, and a literal 4 for the number of controllers. Each should use a single named value, so the intent is clear and changing a value means editing one spot.

In this file, the B-button icon's scale is computed as 46.0f divided by BbuttonTexture.Width, then multiplied by the screen scale. The comment explains the 46-pixel target, but the number itself is a loose literal. The same kind of cleanup is happening across the related screens: hard-coded 4s in controller loops and array sizes become InputState.MaxInputs. One stale comment ("the bound 4 matches MaxInputs") shows how those copies had drifted into needing explanations. So I'm replacing the 46 with a DefaultIconSize constant. Putting it in a shared place rather than inlining another literal should let other icon draws reuse it.

DefaultIconSize has to be a float, or at least used as one. If it is an integer const and Width is an int, the division becomes integer division and the ratio collapses to 0 for any texture wider than the icon size. The value must stay 46 so rendering doesn't change. Where the constant lives probably still needs a look. A test, or a quick visual check, should confirm that a 92-pixel texture still gives a ratio of 0.5.